When async processing is on and the queue's input folder cannot be written, a POST to /notification still looks like it succeeded while the notification is silently lost. The caller should get an error response instead, and the service should keep answering other requests such as /status.

Right now the async enqueue path starts a new Thread that resolves GetAsyncQueueDirectoryInput, calls WriteNotificationToFile, and throws if no file name comes back. It returns true straight away. Any failure happens on that detached thread, so the request never learns about it. I want the write to run inline, so a missing file name throws inside the existing try and the result reaches the caller. Keeping the thread and passing the result back some other way would only delay the same answer. Further down, at least one catch logs and then returns quietly. It should rethrow so the HTTP handling can turn the failure into a 500. I still need to check that the outer handler really maps it that way and does not tear the listener down.

A broken input folder also makes the async processor loop fail on every pass, so I'll add a pause after a logged error to keep it from spinning. Starting the processor when it is already alive should be a no-op, since Set may trigger a start again. For the test, I create the queue directory and put a plain file named "input" where the folder belongs, then enable NotificationLib.Processing.Async. It asserts that POST /notification returns InternalServerError and that GET /status still returns OK.